In StartSplash, the CanvasGroup field is named `_b`, so code that turns off interaction and raycast blocking before the fade-out is hard to read. Give it a descriptive name, consistent with SplashManager, and leave behaviour unchanged.

StartSplash caches three components in Awake: an Animator, a CanvasGroup held in `_b`, and an AudioSource. In Go it sets `_b.interactable` and `_b.blocksRaycasts` to false, then triggers the "FadeOut" animation. The name `_b` says nothing about what the field holds. Someone reading Go has to look back at the declaration to see that these two lines release input so it can reach what lies beneath the splash. SplashManager uses the same pattern and the same opaque name, so I'm renaming both to `_canvasGroup`. That keeps the two splash scripts consistent.

This is a pure rename of a private field. The declaration, the assignment in Awake, and the two uses in Go all change together. Nothing outside the class can reference a private field, and Unity does not serialize it, so scenes and prefabs need no update. A single-letter alternative like `_cg` would be barely clearer. No new test is needed. The existing splash behaviour (clicks pass through once Go runs, then the fade plays) should simply behave as it did before.